The main menu's play button does nothing. It shows the localized "play" label, but tapping it, or pressing OK on a controller, never leaves the menu. Pressing play should lead the player into the garage, and the daily bonus should be offered at that point.

Right now MainMenuGUI.Init sets the title and button texts and registers btn_play as the only OK button, but nothing gives the button an action. A tap does nothing, and the controller's OK handler skips the button because its OnPressInput is null. The base class now has a static InitButton that wires an action to both the release event and OnPressInput. Using it here is better than attaching a separate input delegate, because tap and controller then run the same method. The button does not have to be wired before InitOkButtons, since the OK path reads OnPressInput only when OK is pressed.

OnPlay plays the menu button sound and sets CGame.lastGarageMenu to 1. It then asks menuLayer to show the garage and calls CheckDailyBonus. I am also moving the label setup into a public InitLabels, probably so the texts can be refreshed after a language change without wiring the button a second time. I still need to check that ShowGarageGUI calls GarageGUI.Init, and whether the daily bonus popup stays on top of the garage. A test should confirm that both a tap and the controller's OK open the garage, and that both run the daily bonus check.